The diagnosis page shows wrong percentages for the selected channel. The overall, lamp and amperite fault percentages all display the raw overall fault count instead of their own rates. Each percentage should show its matching statistic, so users can trust the per-channel fault rates.

In the branch that copies a found `statisticsModel` into `diagnosis.viewModel`, the totals and fault counts are copied field by field. The three percentage properties `TotalPercen`, `LampPercen` and `AmperiteFaultPercen` are all assigned `statisticsModel.FaultCount`. This is probably a copy-paste slip. The result is that the page shows an integer fault count where a rate belongs, and the lamp and amperite rates repeat the overall count. The fix is to assign each property from its same-named source: `TotalPercen`, `LampPercen` and `AmperiteFaultPercen`.

I'm not recomputing the percentages here from count and total. The statistics model already carries them, and mirroring it keeps the assignment block uniform. The else branch still needs a look to confirm it resets these same fields. A test should build a statistics model with distinct counts and percentages for each category, run this copy, and check that each view-model percentage equals its own source value rather than `FaultCount`.